Several deskew tests compare the messages the application shows against literal English sentences, such as the "hardware does not support AutoDeskew" text, the "no channels selected" text and the violation count. Those sentences are already defined once in the application's central error-message table. When that wording changes, the tests break even though behaviour is fine. They should expect whatever the application's own message table returns for each case. The test about which sample point is suggested inside the widest data-valid window should also be dropped from this test class.

Right now three tests check objRun.Messages against hard-coded strings. The first is the contextSetup_Click path with no valid modules. The second is Analyze with no channels chosen. The third is the hold-violation run, which expects "Total number of violations: 5". Each string repeats text the product takes from CmErrorManager, so any rewording there shows up as a false test failure. The tests should ask CmErrorManager.GetErrorMessage for the matching ErrorType: MSG_NO_COMPATIBLE_MODULES, MSG_NO_CHANNELS_SELECTED2 and MSG_VIOLATION_COUNT. A test then fails only if the wrong message appears, not when its wording is edited.

The violation case needs care. The product probably builds the shown text by appending the count to the table entry. I need to check how the table entry for MSG_VIOLATION_COUNT ends and how the dialog joins it to the number, so the expectation should be that text with "5" concatenated directly. If the product adds a separator itself, the expectation is wrong, so I have to confirm the exact composition before relying on it. For the no-channels case the "2" variant looks odd, but it is the one that matches the old sentence, and I still need to make sure the Analyze path really raises that entry rather than the other one.

I am also removing SuggestedSamplePointIsInTheWidestWindowNearestTheEdge. It pins specific values from the data file: three windows for A0(1), "3.625ns" and "2ns". It depends on the details of how the suggested sample point is chosen, which this class probably should not fix in place, so I drop it rather than keep tuning numbers. The message tests still run through Answering, which now fails with "a dialog was left unanswered" after a timeout. A wrong message-box answer therefore gives a clear failure instead of a hang.